The glow-drawing code in the DiskSpace rendering uses local variable names that say nothing about what they hold: s2, m2, ee and gk. Anyone who tries to tune the light effect has to trace the arithmetic back to its source before they know which value is the ellipse's radial distance, which is the blurred band weight, which is the near-white core weight, and which is the rim blend fraction. Please give these locals names that describe their role. The rendered pixels must not change at all. This is a readability cleanup only.

In the ellipse pass, inb is a normalized squared distance. Its square root, currently s2, is the fractional radius from the center to the rim. That radius drives the piecewise falloff of b: 0.55 at the center, 0.16 at 0.45, and 0 at the rim. m2 is mb times wx[x], the blurred blue band weight. ee is yw times ex[x], the near-white core weight. The comment above the three Over calls already calls these the broad ellipse, the blurred band and the core, so the code names should match. I'll use r for the radius, band for m2 and core for ee.

In the second block, gk is (D - 5) / 1.0. That is the fraction across the one-pixel step between the solid core at D <= 5 and the start of the falloff at D = 6. It blends the colour from (242,255,255) toward (110,190,255) and the alpha from 255 toward 0.72 of 255, so I'll rename it rim. I'm deliberately not simplifying the expression or dropping the redundant "/ 1.0". Either of those is a separate decision, and keeping the arithmetic untouched makes this purely a rename. band is only a local name in this file, so I don't expect it to clash with anything else here. The same naming cleanup runs alongside in the animation code, where halst becomes spread.

There are no edge cases beyond making sure each rename covers every use in its scope. That includes the three uses of rim in one call, and both comparison and alpha uses of band and core. Otherwise a stale name either fails to compile or, worse, shadows something else. A test should render the light layer before and after and assert byte-identical pixels. That pins down that the 0.002 thresholds, the 0.45 split and the rounding are unchanged.